When I change the hour or minute in the time parameter editor, picking the original hour or minute back does not update the stored time value. Changing the minute and then restoring the hour leaves a stale value. The stored hour:minute should always match what is selected, so the saved parameter is correct.

The CurHour setter writes ThSysConstant.FirstValue only when CurHour differs from _hour, which is probably the hour loaded at startup. CurMin does the same against _min. That comparison breaks once the other field has changed. Suppose I change the minute, which rewrites FirstValue, then move the hour away and back to the original. The last step matches _hour, so FirstValue keeps the intermediate hour. The stored string no longer matches the selection. The same happens with the roles of minute and hour swapped.

Comparing against the loaded values answers the wrong question. What matters is whether the stored string differs from what is now selected. So in both setters I compare FirstValue with CurHour + ":" + CurMin and rewrite it whenever they differ. I could instead write the value every time, but this keeps the old behaviour of skipping writes when nothing changed. Formatting stays as concatenation with ":", so zero-padding still depends on the string values the pickers supply. A test should change the minute, then move the hour away and back, and assert that FirstValue equals the current hour:minute. It should also run the mirror case for the minute.